The choice menu screen misbehaves in several of its views. When the saved server region or server index is out of range, the screen can end up pointing one past the last region or last server, or it resets the region to the second group instead of the first. The highlight on the current selection is also broken. In one view no item ever shows as hovered. In another, every item except the selected one lights up, and the first item is never updated. Server selection should always stay within the real groups, and exactly the selected menu item should be highlighted.

Each rebuild method in ChoiceMenuScreen (RebuildCurrentItemView, ShowSuperUpgradeInfo, RebuildPutView) starts by clamping GameClient.ServerRegion and GameClient.ServerIndex before building the menu. The checks disagree with each other. RebuildCurrentItemView compares ServerRegion against ServerGroups.Length - 0, so a region equal to Length passes and the indexing into ServerGroups that follows goes out of range. All three methods compare ServerIndex against the group's Length - 0 and clamp it to Length, which is also one past the last valid server. ShowSuperUpgradeInfo and RebuildPutView do compare the region against Length - 1, but then reset it to 1 rather than 0. That is wrong when there is only one group, and it is inconsistent with RebuildCurrentItemView, which resets to 0.

The fix is to make all three blocks identical. The region is checked against Length - 1 and reset to 0. The index is checked against the group's Length - 1 and clamped to Length - 1. Treating the last valid element as the bound is the only reading that fits zero-based arrays. I keep the asymmetry between the two resets on purpose. An out-of-range region wraps to the first group. An out-of-range index clamps to the last server, so the user stays as close as possible to what they had picked. I could pull the clamping into a shared helper, but I'm keeping each method's existing shape for now so the fix stays contained. One edge case remains: a region whose group array is empty would clamp the index to -1. Whether that can happen depends on how ServerGroups is filled, which I still need to check.

The two hover-update loops have separate bugs. The loop that uses LookupAt sets IsHovered to false on both branches, so nothing is ever highlighted. The loop that uses GetItemAt starts at index 1, so the first item is never updated. It also has its branches swapped: the selected item goes dark and every other item lights up. Both loops should start at 0 and set IsHovered to true only when index equals selectedIndex. The early return for touch screens that don't always run stays as it is.

The header logic is unchanged. RebuildPutView checks StatusText.Length > 0, while the other two check > 1, and the comments describe the > 1 behaviour as intended for those views. I'm leaving that alone.

Tests should set ServerRegion to ServerGroups.Length and confirm it becomes 0 in each rebuild method, with no index exception. They should set ServerIndex to the group's Length and confirm it becomes Length - 1, and confirm that in-range values are left unchanged. For hover, tests should check that exactly one item, the one at selectedIndex, has IsHovered true, including when selectedIndex is 0.